Two bugs hit the boss challenge. Choosing a boss selects the wrong one: the request goes out for the entry next to the one picked. Also, after auto-fight walks the player to the boss, later health updates can start pathfinding again and pull the player around. The right boss should be used, and the walk should happen only once.

In ChangeSelect I loop over the boss list and store the matching loop position i in m_nCurSelectIndex. That value is 0-based. The doc comment already says HandleReqRoleBossInterface2745 reads it as 1-based, so every selection sends the entry one off from the boss the player picked. I could change the reader to subtract one, but the reader may depend on its current convention, so storing i + 1 at the write side is the safer place. I'll rewrite the summary to say the stored index is now 1-based. It still needs a look whether anything else reads m_nCurSelectIndex expecting 0-based.

For pathfinding, FindBoss runs on each health message, and the existing comment relies on it clearing FightAutoing on its first run. But OnFindPathEnd sets FightAutoing back to true, so that guard alone probably doesn't stop a restart. In OnFindPathEnd I'll clear isAutoFight along with unsubscribing EventFindPathEnd, and update the comment above FindBoss. I want tests to confirm that the first boss in the list gives an index of 1, and that health messages arriving after the path ends don't start pathfinding again.